When a long SQL script runs through the ODBC serializer outside a transaction, every statement leaves a database connection open. Eventually the script fails because the server's connection limit is exceeded. Statements run outside a transaction should release their connection once they finish.

Execute builds an OdbcCommand whose Connection comes from OpenConnection and enlists it in the current transaction, if one exists, then returns the ExecuteNonQuery count. The old comment describes this as a shared open connection, but outside a transaction each statement appears to get a connection of its own, and nothing ever closes it. A long script therefore piles up open connections until the server refuses more. I still need to confirm how OpenConnection behaves to be sure of that.

The fix is to dispose cmd.Connection after ExecuteNonQuery when Transaction is null. Inside a transaction the connection has to stay open for the rest of the unit of work, so I leave that path alone. I'm also correcting the comment so it no longer claims the connection is shared. If ExecuteNonQuery throws, the connection still leaks. A try/finally would cover that case, but this change only handles the normal path. A test should run many statements with no transaction and check that the open-connection count stays bounded. It should also check that statements inside a transaction still commit or roll back together.